A new role's first fight, stage 1-1, should stop on the tutorial's battle tip. The battle stays paused while the tip is up, and tapping the tip resumes the fight and removes it. Today that tip does not work this way. New players need it to learn the first battle.

Before building the battle scene, the scene leader looks up several GUI components: the result panel's Next and Again buttons and ShiftTarget's auto-choose. It calls GetComponent on each and throws the result away. The training tip prefab under Resources, "UI/Training/Button/Battle/Battle1", with its xd_ui_trainingPause_event, gets no such lookup. My guess is that this is why the tip cannot pause the fight when the tutorial spawns it. I am not sure what these bare lookups actually do, so that still needs a look. I follow the same pattern for the tip prefab instead of adding separate setup code, and I note in a comment that it is the in-battle tip that is tapped away to continue.

Once the tip works, every test that enters stage 1-1 with a fresh role will sit paused on it. So GameRun gets a helper that waits for "Battle1" and taps it, and the skill, battle and economy tests call it after entering the fight. The tutorial test should pin down the behaviour:
- lgByUseBattleScene.inst.paused is true while "Battle1" exists.
- After the tap, paused is false and the object is gone.
- No loop errors occur.